When a scout response comes back, the player's create_date is built from the local clock. On devices whose locale formats dates differently from US month/day/year with 24-hour time, the resulting date comes out garbled. Build the date correctly whatever the device culture.

Right now `now` comes from `DateTime.Now.AddSeconds(timeShift).ToString()` with no format. That means it uses the current culture's short date and long time pattern. The code then cuts it up by fixed offsets. It takes year from `Substring(6, 4)`, month from `Substring(0, 2)`, day from `Substring(3, 2)` and the time from `Substring(10)`, and joins them as year-month-day. Those offsets only hold when the string is exactly two-digit month, slash, two-digit day, slash, four-digit year, then the time. With en-US the month and day are not zero-padded. In day-first cultures the fields are swapped, and other cultures may use different separators or a 12-hour clock. Any of these produces a wrong create_date or an out-of-range substring.

I could rewrite the concatenation to format directly as yyyy-MM-dd. But the least invasive fix is to pin the source string to "MM/dd/yyyy HH:mm:ss" with InvariantCulture. That exactly matches what the substring offsets assume. `Substring(10)` then yields a leading space plus the 24-hour time, so the output keeps the form "yyyy-MM-dd HH:mm:ss". A test should run under a non-US culture and a single-digit month/day and check that exact string.